The Excel export and PPP-import tests keep their own private plumbing. They install a fake xdg-open in PATH from a static constructor, have their own start-and-confirm helper and log reader, and carry a copy of the load-protocol reader that the transport tests also duplicate. Because the fake opener and the PATH change belong to one test class, whether other classes see them depends on which class loads first, and each copy can drift from the others. The Excel tests should use the same shared harness as the rest of the suite for starting a confirmed workstation, reading the protocol, and checking what the program opened.

Today ExcelTests has a Shared Sub New that writes a shell script named xdg-open into an excel-opener folder under Dir, marks it executable with chmod, and puts that folder first in PATH. The script appends its first argument to excel-opened.txt. Confirm deletes that log, calls StartMain, sets cmbox_СубъектРФ and cmbox_Лесничество, and clicks btn_Подтвердить. Opened polls up to 100 times at 50 ms for the log to have a line, then returns its single line. Protocol reads ПротоколЗагрузки.txt in code page 1251, and TransportTests has an identical copy.

The problem is that this is process-wide state set up by one class. PATH is changed for the whole test run the first time ExcelTests is touched, so any other class that makes the program open something either gets this stub or the real opener, depending on load order. The log is cleared only inside Confirm, so it is owned by this class too. I want one opener stub, one way to read what was opened, and one way to start and confirm the main form, all in the shared Harness module. Protocol is the simplest part: I move it into Harness as a public function and delete both private copies.

I could keep the stub here and just make it public, but the knowledge of "program opens a file" belongs to the harness, not to the Excel tests. I also prefer a helper that returns everything that was opened over one that assumes exactly one line. Then the test states the expectation itself with Opened(1).Single(), where the argument is probably the number of entries to wait for. This lets the helper wait for a known count instead of "at least one line" and still lets a test check that nothing extra was opened. Start-and-confirm becomes a shared Workstation(subject, forestry) call. It probably also does the fresh-database step, since the Fresh() calls go away along with Confirm. The "*" convention for "(Все)" has to keep working there, because ExportForAllForestriesWritesFourReports and PppImportForSubjectLoadsSubjectTable depend on it.

One ordering change follows. The tests used to insert rows with Column before confirming. Now they confirm first and insert afterwards. That is fine only if export and import read the database when the button is clicked and not at confirmation. I believe they do, but I need to check this against btn_Экспорт and btn_ИмпортPPP before relying on it. If confirmation caches anything, the data has to be inserted first and Workstation must not reset the database after the insert.

Other changes: the excel-opened.txt log and the static constructor go away, as does the XML comment line describing the stub. TransportTests loses its Protocol copy. The harness must clear its opened log whenever a workstation starts, so one test's entries never leak into the next. It also has to keep the PATH setup idempotent if more than one class triggers it.

The tests themselves should still pin down the same behaviour. Button1 after export opens Dir/Выходные_документы, and a successful PPP import opens Dir/ПротоколЗагрузки.txt, each exactly once, checked through Single(). The protocol text still contains "ИМПОРТИРОВАНО:  2 записей". The rejection test still opens no protocol expectation and shows the "Не загружены файлы" message. With the plumbing shared, these tests should pass whether they run alone or after the transport tests.